The MNT screen should copy the norms it finds into the user's own norm trial table and show its list from that table. At present this behaviour is not pinned down, so it could break silently while users rely on the list matching what was tried.

The MNT form should write the norms it finds into a per-user table named from the output name, `z<JS_OutputName>_MM_NormTrial`, and fill its `dgbList` banded grid from that table. That way what the user sees is exactly what was tried. Nothing in this test class checks that round trip yet. Other screens here already have tests of the form "set up data, open the form, read the grid", and I want the same kind of coverage for MNT. I need to check how the form currently fills its list; it probably reads from the trial table, but I should confirm.

I'll add a fact that calls the existing `Norm()` helper, opens "MNT" through `Session`, and finds `dgbList`. Since row order is not guaranteed, it scans every row index for RowID "T38N1M". It then checks the table contents through `Rows`: MItemID and QtyUM1 for that RowID should be exactly the material with 2.500000. That pins down both the grid side and the table side, including the quantity's formatted precision.